Moving selected parts forward or backward in the drawing order doesn't work right now. The reorder routines try to write the newly ordered parts back into the list. They hand it a plain array, and the list's Copy does not accept that. The reordering should apply, so layering can be changed.

The two methods that move parts toward the front and toward the back each build the new order in parts2. They then call tempList.Copy(parts2). Copy on the collection base expects another collection, not an array, so this call does not work as intended and the reorder is lost. I could add an array overload to Copy. But that touches the shared base class, and it probably needs a look at every other caller. The smaller route is local. I wrap parts2 in a fresh PartsCollection with AddRange, then pass that to Copy. I do the same in both places and add a short comment so nobody reverts it.

A test should move a selected part one step each way and check that the resulting order matches parts2. It should also cover moving a part already at the front or back. The arrow-key handling in the view goes with this, so keyboard moves stay in the view.